The level editor script is hard to read in a few spots. Mouse-to-grid code in two places stores the world-space hit point in a variable called `temp`. The theme and filter removal methods use `a` and `temp` for a removal flag and a surviving-entries array. Some Unity types are written with a full `UnityEngine.` prefix, while the rest of the file uses short names. I'd like these spots cleaned up so the intent is obvious at a glance and the file is consistent. Editor behaviour must stay exactly the same.

The click handling in this editor converts the mouse position to a world point with `mainCamera.ScreenToWorldPoint`. It then rounds the x and z components to grid coordinates. That point is currently named `temp` in both places that do this: the build path guarded by `canBuild`, and the `GetMouseButtonDown(0)` branch further down. The name says nothing about what the value is. Calling it `worldPos` makes it clear that x and z are world-space coordinates being snapped to tiles. That matters here, because the y of the grid comes from the world's z.

`ClearThemeInteraction` and `ClearFilterInteraction` are harder to follow. Each method allocates an array one shorter than the current one and walks the original array, copying entries across at index `i - a`. When an entry's `Tile` equals `y`, it sets `a` to 1 and destroys that entry's indicator. If the loop reaches the last element and `a` is still 0, it destroys that last indicator and stops. Finally the field is rebuilt from the shorter array. With `a` and `temp` you have to trace the loop to see that `a` records whether an entry has been skipped and `temp` holds the survivors. Renaming them to `removed` and `kept` states that directly. The filter method's comment says it mirrors the theme method, so both get the same names and stay visibly parallel.

The other inconsistency is full qualification. The `mainCamera` field is typed `UnityEngine.Camera`, and the conversion calls build a `UnityEngine.Vector3` and read `UnityEngine.Camera.main.nearClipPlane`. Elsewhere the file uses `Vector3`, `Mathf` and `GameObject` unqualified, so `UnityEngine` is probably already imported. Before shortening `Camera`, I need to confirm that nothing else in the project defines a type named `Camera` in scope for this file. If something does, dropping the prefix would change which type is used or fail to compile. That is the one place where this rename could do more than rename.

I'm keeping the change to renaming only. The two mouse-to-grid blocks are nearly identical and could share a helper. The two clear methods are also near-duplicates that could be made generic, or replaced with list-based removal. Either would be a bigger change to code that callers depend on, and the request is only that it read better. Nothing here needs to change outside this file: the renamed identifiers are all locals, and the field keeps its name and type. The conversion still reads `nearClipPlane` from `Camera.main` rather than from `mainCamera`. I'm leaving that as it is because it's out of scope for a rename, but it deserves a separate look.

Because the renames are local, the edge cases are about not breaking anything. Each index expression must keep the same shape. Each bounds check must stay the same: x between 0 and 4, and y between 0 and `nodes.GetLength(1) - 1`. The early `break` when no matching tile is found before the last element must be preserved. I'll also make sure every occurrence of `temp` inside each method is replaced, including the final rebuild loops. A missed one would refer to a variable that no longer exists and fail to compile, which is easy to catch.

For verification, the project must compile, which confirms that `Camera` and `Vector3` resolve to the Unity types. The behaviour worth pinning down is mostly in the clear methods. Removing a theme or filter whose tile matches should leave an array one shorter, with that entry's indicator destroyed and the other entries in their original order. When the matching entry is last, the same result should hold via the early-destroy path. In the grid logic, clicking a tile should still select the same x and y as before.